The code that finds the hottest and coldest pixels in a thermal frame is hard to read and easy to get wrong. In the service that locates the extremes, the variable holding the lowest byte is named as if it were the maximum. In the circle instrument, the minimum and maximum brightness trackers are also named the wrong way round. The palette helper has an unclear method name, and there are compiler warnings to clear. I want names that say what they hold, with the same results for positions, temperatures and gradient colours.

Right now `ChangeMaxMinTemperature(byte[] imageBytes)` walks the RGBA buffer four bytes at a time and looks only at the first byte of each pixel. It starts `xColor` at 255 and `nColor` at 0. When a byte is below `xColor`, it stores that byte in `xColor` and records its index in `nColorByteIndex`. When a byte is above `nColor`, it records the index in `xColorByteIndex`. So `xColor` actually tracks the minimum while its index goes into the "n" slot. Each byte index is divided by 4, then split into a row (`index / WidthImage`) and a column (the remainder). The row lands in a variable called `xTemp_xPosition` but is placed third in the tuple, so the tuple holds (temperature, column, row). The temperatures themselves come from `App.uSBCaptureService.ThermalData_Max` and `ThermalData_Min`, not from the bytes. The result is correct, but the names say the opposite of what happens.

The fix is to rename, not to restructure. `lowestByte` and `highestByte` hold the extremes, `minIndex` and `maxIndex` hold their positions, `maxRow`/`maxColumn` and `minRow`/`minColumn` hold the coordinates, and `maxPoint`/`minPoint` carry the tuples. One alternative is to compute the temperature from the byte, the way the instrument code does. That would change which value is shown, so I will leave the temperature source alone. The `continue` at the end of the loop body does nothing, but it is harmless and I will leave it too. The comparisons stay strict, so when several pixels share the extreme value, the first one in scan order still wins.

In the circle instrument the same confusion appears. `minBrightness` starts at -1 and is updated on `byteValue >`, so it really tracks the maximum. `maxBrightness` starts at 256 and tracks the minimum. Later, `Min` is read from `maxBrightness` and `Max` from `minBrightness`. I will swap the names everywhere the tuples are used, so that `maxBrightness` starts at -1 and feeds `Max`, and `minBrightness` starts at 256 and feeds `Min`. Behaviour is unchanged. In the rectangle path, `min1`/`max1` become `coldest`/`hottest` for the same reason.

The other edits are small. The `(float)` casts on the `minTemp.X`/`Y` and `maxTemp.X`/`Y` ints go away; the tuple probably converts implicitly to whatever `ColdPosition`/`HotPosition` hold, but I need to confirm that it compiles. The stray `;;` in the gradient fill goes. The unused exception variables in both catch blocks are dropped, and I remove the unused `Canvas game` local and a redundant `using`. The `(int)` cast on `CurrentPerformanceQuality` goes only if that setting is already an int, which I still need to check. I also remove `00 +` from the calibration defaults, which keeps their values.

Renaming `TPaletteHelper.palettePoints` to `CreateGradientStops` is a public API change. Every caller must be updated, not just the palette-scale update here. I will search the whole project for the old name before building.

There are a few edge cases. In a uniform frame of all 255s, `lowestByte` never updates, so `minIndex` stays 0; in a frame of all 0s, `maxIndex` stays 0. Either way the position is pixel (0, 0), as before. A test should build a small RGBA buffer with a known width and put distinct first bytes at chosen pixels. It should then check that the returned tuples give the right column as X and row as Y, that ties go to the first pixel, and that uniform frames give (0, 0). A matching test for the circle instrument should confirm that Min gets the lowest-byte pixel and Max the highest.